The game-over tests build their own launch by hand: first run, tutorial marked done, sound and music on, best score set, then start the game scene. The game-scene tests already have their own version of this setup. The two copies can drift apart. Every test that starts a game should share one launch setup and one way to read a sprite's colour.

Today JuegoTests has a private Partida and a private ColorDe, and PerderTests repeats the same work inline. Perder calls PrimeraVez("Juego", idioma), sets realizoTutorial, sonido, musica and bestScore, then calls Arrancar("Juego"). ElPanelCubreLaPantallaYDetieneElTiempo does a shorter version of this. Jugar in the Jugador base repeats the GetComponent<SpriteRenderer>().color comparison. I'm moving Partida and ColorDe into Jugador as protected, and giving Partida an idioma parameter so Perder can pass its language through. I'm not keeping a second helper in PerderTests, because that would leave two setups to drift apart again.

Some details need a check. Partida calls PrimeraVez with "MenuIniciar", not "Juego". It sets only realizoTutorial and bestScore, not sonido or musica. I still need to look at PrimeraVez and confirm it leaves sound and music on and that its scene argument doesn't change the run. The panel test will now also set bestScore to 0, which should be harmless. The tests should still pin down the same things as before: losing shows the panel and stops the clock, with the best score and language each test gives, now through the shared setup.